The test scene has no camera, so nothing in the tests covers how the game sets up its view when it wakes. Tests also cannot check which camera mode is active. The game offers orthographic and perspective presets, and both presets should be exercised and readable in the scene description. That way a regression in camera setup, or in starting a game at launch, fails a test instead of going unnoticed.

The scene builder creates the GameScript and GUI objects but no camera. GameScript's Awake now picks a preset from OrthographicCamera and writes its orthographic flag, position and rotation onto Camera.main. Without a main camera in the test scene, that call has nothing to act on. So I create a "Main Camera" object with a Camera component before the game object, which means it exists by the time Awake runs. I also need to fill both OrthographicCameraSettings and PerspectiveCameraSettings on the script. Any position and rotation values will do. For perspective I give a tilted quaternion so it clearly differs from the identity rotation of the orthographic preset. That way, a mix-up between the two presets shows up.

The textual description of the scene should report the camera mode first, reading Camera.main.orthographic. That makes a wrong mode visible in failure output. The test should set OrthographicCamera both ways, settle the scene, and assert that the flag, position and rotation equal the chosen preset. Separate tests cover StartOnAwake launching a game and a continued game keeping the stored record. Those mostly rely on this scene having a camera too.